In the Notepad window, once the pointer comes near an edge it shows a resize cursor. When the pointer then moves back into the interior, that resize arrow stays. The interior should show the normal cursor again, so the arrow only appears where resizing actually applies.

OnMouseMove in this view sets Cursor according to where the pointer sits relative to the window's Width and Height. Within 4 units of a corner it sets a diagonal cursor, and on a side it sets SizeWE or SizeNS. The chain ends with the vertical-side check and has no final branch. When the pointer leaves the edge band, nothing is assigned, and the last resize cursor sticks. The fix is a closing else that resets Cursor. I set it to null rather than naming Cursors.Arrow, because null drops the local value and falls back to the inherited or default cursor. Any cursor that child content sets still works that way. The doc comment needs to mention the new interior behaviour. The existing note stays true: Width and Height must be set, because NaN never compares true. With NaN every comparison against Width or Height fails, so at the right and bottom edges the cursor would now be reset instead of showing a resize arrow.

A test should move the pointer to a corner, then a side, then the interior. It should check that the corners give the diagonal cursor, the sides give SizeWE or SizeNS, and the interior gives a null Cursor. It should also check the boundary values at exactly 4 and at Width − 4.